Some local variable names in Debris say something other than what they hold. One flag called "goingRight" actually means the piece is moving away from the earth. A variable called "objectPool" holds a single pooled object, not the pool. Rename them so the orbit and split logic read truthfully and the class is easier to maintain.

In Debris, the orbit step works out a boolean. It is true when the dot product of the particle velocity with the vector toward the earth is below -0.1, which means the velocity points away from the earth. It is called goingRight, which has nothing to do with direction on screen. The comment above it already says "away from the earth", so the name contradicts its own comment. I'll call it movingAway. The reversal condition still needs both parts: distanceFromEarthSqr at least _orbitRange squared, and movingAway.

In the split loop, ObjectPool.Instance.GetGameObject() returns one GameObject, yet it is stored in a variable named objectPool. That reads as if it were the pool itself. pooledObject is accurate. This is a pure rename with no change to behaviour: the same threshold, the same squared comparison, and the same early exit when TryGetComponent gives no Debris. The spawner, orbit, asteroid, HUD and player code get the same naming cleanup alongside this. Any existing orbit or split tests should still pass unchanged.